The auto-login test for the workbench is unreliable under Mono. It waits only for the account to be allowed and never confirms that the tools actually unlock. Work posted back from an await can end up on another test's thread, or never run at all. The test should wait until the signed-in workbench has really unlocked its tools, and it should pass reliably.

Today the test loads a saved login for "dave", writes a settings file with account.auto_login=1 and shows the Workbench. It then pumps Application.DoEvents with a 20 ms sleep, at most 500 times, until access.Allowed is true. That only proves the account step finished. What the user sees is that the tools become usable, which probably happens in an await continuation posted back to the UI thread. Under Mono, WindowsFormsSynchronizationContext posts to the first thread that created one, so that continuation may run on another test's thread, or never. To fix this, I install the shared MessageLoop synchronization context before constructing the Workbench, so the workbench's awaits capture it. Then I call loop.RunUntil, which drains posted work on this thread along with the window messages.

The condition becomes the private CanUseTools property, which I read through reflection because it is non-public. I reuse that same Func for the final Assert.True, so a timeout shows up as a clear failure. The username check stays. The batch resize test needs the same treatment. Test parallelization is switched off assembly-wide, because two pumping threads stall each other.